On the future draft picks page, the connectivity indicators never update. Whether the device is online is checked when the page appears and again on every connectivity change, but the bound UI never reflects it, so users see stale "no connection" or "connected" states. The indicators should follow the real network status as it changes.

Right now Appearing and Connectivity_ConnectivityChanged both assign to the backing field networkConnectionFound. Their own comments admit that writing the field skips change notification, so bindings on NetworkConnectionFound and NetworkConnectionNotFound keep whatever value they read first. The fix is to assign through the NetworkConnectionFound property in all three places: the initial check in Appearing and the two branches of the handler. I am assuming the property setter raises PropertyChanged for itself and also for NetworkConnectionNotFound, which is probably derived from it. I still need to look at the setter to confirm that, and add the second notification if it is missing. An alternative is to leave the field writes and raise OnPropertyChanged by hand after each one, but that repeats what the setter should already do. I also need to update the comments so they no longer say that no notification is raised.

There are a few edge cases. ConnectivityChanged may fire off the UI thread, so I need to check that the binding engine handles that. Appearing runs on every visit and adds the handler each time, which is worth a look, but it is a separate issue. A test should set up the view model, raise connectivity changes in both directions and assert that PropertyChanged fires for both properties with the right values. It should also check that Appearing notifies for the initial state.